The GetHashCode and Equals overrides across the Products entity classes store their result in a temporary local and then return it on the next line. We want these members to return the expression directly, so they read more simply and consistently. Behaviour must stay exactly the same.

In this entity, GetHashCode computes unchecked(19 * 7) plus AllowableRoleID.GetHashCode(), assigns it to a local named hash, and returns that local. Equals does the same with a bool named result, comparing AllowableRoleID against other.AllowableRoleID. Neither local is used for anything else, so each pair of lines collapses to a single return of the same expression. The sibling entities in this namespace follow the same pattern on their own keys, including the null-coalescing SubPAC and CountryMaster cases, and I am applying the same edit to each of them. The other files probably need a quick look for any remaining instances.

I am not changing the seed, the arithmetic, or which fields are hashed and compared. The existing comments stay as they are, including the example that ID 5 gives 138. Those comments are still correct because the expressions do not change. A test should pin down that GetHashCode returns 133 plus the ID's hash, and that Equals is true for instances with the same AllowableRoleID. That confirms the refactor changes nothing.